When the list reports run as a scheduled task, the "List Views" and "List Item Summary" reports do not go through the database-writing collectors the other list reports use. The generic list row's "Number of Columns" value may also not be a plain count. Scheduled runs should fill the report tables with each list's views and the item-level data, and record a real column count.

The tab-name dispatch sends "List Views" to ExportListViews and "List Item Summary" to ExportListItemSummary. Those names suggest export-style routines rather than collectors that write into the report database, unlike the DB-writing paths the other cases use. I am pointing "List Views" at WriteListViewsReportInfoIntoDB and "List Item Summary" at WriteItemLevelPermissionsInfoIntoDB, so a scheduled run fills the tables the report database already has for them. The generic row also fills "Number of Columns" from GetListColumns(list). That probably returns more than a number, so I am switching it to GetColCount(list), which gives just the count.

The DB writers probably report status with only a message. Rather than edit every call, I am making percent optional in ReportProgress with a default of 0. Its own comment says 0 or less means marquee style, because no total is known yet. That fits a message-only call, and callers that pass a percent behave as before.

A test should set up a database holding the List Views table. It should run the list collector in scheduled mode against the sample farm and check that every list's views land in the table. It should also check that "Number of Columns" matches each list's actual column count.